Archers and hunters play their idle call roughly every second once the first call has fired, instead of every few seconds, which is noisy and repetitive. After the first call, each should wait a fresh random interval of several seconds before calling again. The archer and the hunter should behave the same way here.

Right now, when the archer's countdown in Update drops below zero, it calls doIdleSound. That method sets the countdown to Random.Range(5f,10f) and plays the clip. Straight after it returns, Update sets the countdown to 1.0f, which overwrites the random delay. So only the first call waits 5–10 seconds, and every call after that comes about a second apart. hunterBehavior has the same order: doIdleSound, then idleCounter = 1. The simplest fix is to swap the order in both places. The fallback value of 1 is assigned first, and doIdleSound's random reset then has the final say. I am also giving the archer its own idleCounter field for this timer, renamed wherever the sound timer uses it, instead of reusing idleCount. I should still check whether anything else reads idleCount, so the two uses do not interfere.

The distance < 18 gate stays the same. With no target the distance is 0, so the sound always plays. A test should place a hunter and an archer with an idle clip and no target, run for 16 seconds, and assert that each has between 1 and 3 one-shots. With a first delay of 5–10 seconds and later delays of 5–10 seconds, that range holds. The old behaviour of one call per second would exceed it.